The logging helper in lib.span does nothing. WriteDebug, WriteInfo, WriteError and WriteLogEvent write nothing to the log. The Console variants also never tell the SDL console. Margin calculations and SPAN data loading depend on these calls, so failures and progress leave no trace. The Write methods should reach the log file at their stated level, and the Console methods should also raise a console event.

Today every public method on this logger has an empty body, and a doc comment even says so. Callers such as RiskController, which is gaining an error path in GetMarginRequirement for missing account, positions and orders, call Logger.WriteError and get nothing. The class already imports log4net and log4net.Config, and it refers to a `log` field, which I take to be a log4net ILog. So the plan is direct: WriteDebug, WriteInfo and WriteError map to log.Debug, log.Info and log.Error, and WriteLogEvent maps to log.Info, since it is meant to put a log event to file as info text.

For ConsoleDebug, ConsoleInfo and ConsoleError, I reuse the matching Write method rather than calling log again. That keeps the file output in one place. Each then raises SDLConsoleLog.OnLogRaised with a LogRaisedEventArgs that carries the same text. I still need to confirm that OnLogRaised handles having no subscribers. The lib.common import no longer seems needed, so I drop it. I should also check that the `log` field and the log4net configuration exist before the first call. A test should point log4net at a memory appender and check the level and text of each call. It should also subscribe to the console event and check that each Console method raises it once with the same text.